Tests that need a cross-floor route overwrite map/graph.bytes in the client resource folder and never put the shipped file back. After such a test, the real route graph is gone or replaced by a one-warp test graph, which can break later tests and the game when run from that checkout. The walk tests also copy the same graph-writing code by hand. I want every test that writes a route graph to restore the shipped file when it finishes, or delete the file if none existed before. Graph writing should live in one shared place.

Right now the path-finder setup in MapPathTests builds graph.bytes inline. It opens the file under GlobalDefine.ClientResourcePath/map with File.Create. It writes a point count of 2, the two warp ends as ushort floor/x/y triples, then one edge from 0 to 1 and a trailing 0, and points the PathFinder's graphDataPath at the file. WalkTests repeats the same block with different endpoints, (1001,4,4) to (1002,0,0). Neither copy keeps the file that was there before. Tables already get this care: shippedTables holds the original bytes, and restoreTables writes them back and forgets the cached table. The graph has no such handling, so it leaks out of the test.

I'll move the writer into an internal static helper that takes the two endpoints as named tuples and returns the path. The path-finder setup and WalkTests can then both call it. Before the first overwrite, the helper records what was at that path in a shippedGraphs dictionary: the bytes, or null if there was no file. It records only once per path, so a second write in the same test can't capture test data as the "original". restoreTables then writes the bytes back, or deletes the file when the recorded value is null, and clears the dictionary. I'm hooking this into restoreTables rather than adding a separate restore call, because callers already run restoreTables on teardown. WalkTests needs to become IDisposable and call restoreTables in Dispose, and it can drop its System.IO import. Whether PathFinder caches the loaded graph across tests is something I still need to check.

A test should write a graph, call restoreTables, and check that the file matches the original bytes exactly. A second test should cover the case where no file existed and confirm the file is gone after restore.